The IFC importer misreads numeric values on machines whose regional settings use a comma as the decimal separator. It either throws or gets wrong magnitudes. IFC files always write numbers with a decimal point, so parsing should give the same results whatever the user's locale.

In the IFC import code, real numbers are parsed with plain double.Parse in three places. The first is the IfcValArg constructor. The second is the branch that fills the vector for campo.vettvalore entries. The third is the loop that splits comma-separated values into ifcvalues. With no culture given, double.Parse uses the current thread culture. The existing comment on IfcValArg even admits that a decimal point is read correctly only where the culture uses '.'. In a comma-decimal culture such as Italian, "1.5" either fails to parse or the '.' is taken as a group separator, giving something like 15. IFC text always uses '.', so the culture must not come from the user.

I'll pass CultureInfo.InvariantCulture to each double.Parse call. Changing the thread culture globally would touch the rest of the application. Swapping characters in the string before parsing is fragile. Exponent forms like "1.E-5" should still parse under the invariant culture, but I should confirm that case. A test should switch CurrentCulture to a comma-decimal culture and check that values like "0.5" and "-12.25" parse to the right doubles on all three paths.